When a fish is baked in the oven, taken out, and put back in, its doneness does not carry over. The second bake should continue from the level the fish already had, not from a different stored value. Otherwise repeated baking gives wrong cooking results.

In MeatTypeIngredient, the getter for the cooked level chooses which stored value to return based on currentUsedUtensil. It returns friedLevel for FryingPanUtensil or MixerUtensil. The existing comment admits that this set differs from the one SetCookedLevel uses, which covers the oven rather than the mixer. So a level written while the fish is in the oven is read back as a different kind. When baking resumes, the oven probably builds on whatever the getter returns, so progress seems to restart or come from the wrong field. The fix is to make the getter check the same pair SetCookedLevel uses, FryingPanUtensil and OvenUtensil, so the value goes back out of the field it was written to. Changing SetCookedLevel to include the mixer is the other option, but the oven is the utensil that actually bakes, so the getter is the side to correct.

I should still check whether the mixer path relied on reading friedLevel. For the test, I want to bake a fish, turn the oven off, take it out, put it back in, bake again, and assert that GetCookedLevel is strictly higher than the first reading. I also want to assert that the first bake left a level above zero.